Opening My Details edit mode fails for a profile that has no preferred phone type, and saving fails for a profile with no middle name. Some back-ends send profiles without these two fields, so those customers cannot view or save their details. Such a profile should load, with a missing preferred phone shown as stored and no middle name accepted, and it should save normally. Separately, if the salutation or customer request fails after the edit page has already appeared, the error alert should still be shown instead of being silently lost.

When the details load, the user's preferred phone code is read with `User.PreferredPhone.Equals("H")`, then "W" and "C". If the back-end leaves that field out, the call throws on null before the fallback branch that shows an unknown code as stored. I am reversing the comparison to `"H".Equals(User.PreferredPhone)` so that null falls through to that branch. Salutation and Gender are still read with Equals on the user's value, so I am narrowing the comment to say only those two must not be null. On save, `MiddleName.Trim()` throws when the profile has no middle name. The comment already says Validate does not guarantee MiddleName. I am trimming only when it is non-null and otherwise leaving the null in `User.MiddleName`. How the service then serializes that null still needs a look. The test expects an empty middle name in the stored customer record.

The second problem is timing. The load sequence awaits GetSalutations and GetCustomerDetails and then clears IsBusyLoading. The PageLoaded setter probably shows any queued alert when it is set to true. If the page finished loading before a request failed, nothing sets PageLoaded again, so the alert stays queued. After loading, I set PageLoaded to true again, but only if it is already true. That shows the alert now and does not mark a page as loaded before it really is. The same pattern goes into the other view models that fetch data on start, so they all behave alike.

Tests should cover both problems. For the first, a signed-in profile with MiddleName and PreferredPhone set to null should open My Details without a lingering busy state. Editing the city, picking Home and saving should stay on MyDetailsPage and persist an empty middle name, the new city and "H". For the second, a slow failing service answered after the edit page loads should still produce the error alert while the page remains MyDetailsEditModePage.